The item and balance code relies on names that don't match what they do, and that makes it hard to follow. `IsLocked()` on items actually means "this item is unique". The per-item `SlotIndices` array holds the randomly chosen sprite variant numbers. Several `GameBalance` constants are reused under names that describe something unrelated: `CriticalRate` and `MinFactor` are the shield's block share for same-type and other-type damage, and `MaxFactor` is the value multiplier for unique items. I want these renamed so each name says what it is, with no change in behaviour.

Right now the active item's setup checks whether the first entry of `itemData.SlotIndices` is negative. If it is, it picks a random frame from 1 up to the frame count for each extra sprite and stores it there. Later it rebuilds the sprite name by appending that stored number. So the array is really a set of sprite variants, not slot indices. `IsLocked()` returns true when the active type is `Unique`. Description building and scoring branch on it, and in scoring it multiplies the score by `GameBalance.MaxFactor`, which is 3. The shield defence calculation starts from `GameBalance.CriticalRate`, which is 0.5. It drops to `GameBalance.MinFactor`, which is 0.1, when the damage type differs from `aDefenceBreak`. None of these names describe their use, and a reader could reasonably think `IsLocked` relates to some inventory lock feature.

I'm going with a pure rename rather than adding wrappers or new shield-specific constants next to the old ones. Keeping both would leave two names for the same value and invite drift. The new names are: `IsUnique()`, which matches the `passiveData.IsUnique()` the passive item already delegates to; `SpriteVariants`; `ShieldShareSameType`; `ShieldShareOtherType`; and `UniqueValueFactor`. The values stay exactly as they are (0.5, 0.1, 3), and every comparison and rounding call stays the same. Only identifiers move.

`IsLocked` is an override of an abstract or virtual member on `Item`, so the base declaration has to be renamed too, along with every override and caller. That includes the passive item, which uses it for the subtitle, description, potency, attribute, element, status and value paths, and the loot screen's name colouring. `SpriteVariants` must be renamed on both the active and passive item data types. I need to check how those arrays are serialized. If save data keys off field names, a rename could break existing saves, so the persistence path still needs a look. The same applies to the other `GameBalance` renames in the same sweep, such as `ApplyStats` becoming `Load` and `RollDamage` becoming `RollExperienceReward`. Every reference has to follow or the build fails.

Because behaviour should be identical, a test should pin the existing numbers down. A unique active item's score should be three times the comparable non-unique score. Shield defence should equal the ceiling of 0.5 × base damage for a matching damage type, and 0.1 × base damage otherwise. Sprite variant selection should only run when the first entry is negative, and an already chosen variant should be reused when the item is set up again.